Billing grid actions (order audit, order documents, order results, invoicing, travel fees, comments, printing) take the owner for their loading splash and their modal dialogs from the grid editor's `HostForm`. I want every one of these actions to use the grid editor's standard parent form instead, and to do so the same way in each file. The splash should still lock or leave unlocked the right window, and each dialog should still open modally over the screen the user is working in.

Today every action except order documents shows a splash with `SplashHelper.ShowSplashForm(gridEditor.HostForm, …)`, using either `ParentFormState.Locked` or `Unlocked`. It builds the slow form or service while the splash is up, closes the splash with `CloseSplash(true)`, and then calls `WinFormsHelpers.ShowDialogTracked(dialog, gridEditor.HostForm)`. The owner always comes from `HostForm`, which is probably a custom property on the grid editor. `ParentForm` is the standard WinForms property and returns the form that contains the control. I would rather depend on that than keep a separate host lookup running beside it. So I plan a direct swap to `gridEditor.ParentForm` in every call, not a shared wrapper or a helper that picks the owner.

The edge cases come from how `ParentForm` behaves. It returns null when the control is not yet on a form, so I still need to check how `SplashHelper` and `ShowDialogTracked` handle a null owner. These actions run from toolbar clicks, so the editor is probably always parented by then. `ParentForm` also returns the nearest containing form, which in an MDI layout is the child, not the frame. The `Locked` state would then block only that child. I need to confirm that this matches what `HostForm` returned before.

The swap has to reach every billing action that uses `HostForm`, including files not covered here, so the owner stays consistent. Whether `HostForm` itself can then be removed needs a search for remaining callers. The order of steps stays the same: splash, build, close the splash, then show the dialog. A test should confirm four things: the splash is tied to the editor's parent form, `Locked` blocks that form, each dialog opens modally over it, and the splash is gone before the dialog appears.